The property-editing control and the shader-light parsing code are cluttered with redundant integer casts. Literals such as 1 and 0 are cast to int, as in `(int)1`, both in the recursive-flag ternaries and in the trailing argument passed to the IVIZZARD property calls. The results of `Convert.ToInt32` are also cast to int again. This noise makes the calls harder to read and review, and it suggests a type conversion happens where none does. The code should read cleanly, with exactly the same values passed to every call and no change in behaviour.

The apply routine in this control calls `IVIZZARD.UpdatePropertyValue`, `ChangePropertyKey` and `RemovePropertyKey`. Each call passes `ckRecursive.Checked ? (int)1 : (int)0` and then a final argument of `(int)1` or `(int)0`. Each call sits inside an `if (this.SeletedIndex == -1)` / `else` pair, and the first branch passes 0 as the index. An integer literal in C# is already an int, so every one of these casts converts int to int. The parsing code that fills `m_cAmbient`, `m_cDiffuse` and `m_cSpecular` has the same problem. It wraps `Convert.ToInt32(arrSplit[n])` in `(int)` even though that method already returns int before the value goes to `ColorTranslator.FromOle`.

My plan is to drop the casts and change nothing else. I considered also reworking the control further, for example by folding the duplicated index branches into one call that uses a computed index. I am keeping this pass to the casts. Merging branches would alter the structure, and the branches do not pass the same trailing argument everywhere: some pass 1 and others pass 0. I want those literal values carried over exactly as they are, so each call still receives the same value in the same position. Whether the differences between branches are intended is a separate question, and this cleanup should not settle it by accident.

The edge cases are narrow. Removing the casts changes the types only if one of the IVIZZARD methods has an overload that a bare literal would bind to differently, such as a short, byte or long parameter. Since the literals are already int, overload resolution should not move, but I will still confirm the signatures. The ternary keeps type int with or without the casts. On the colour side, `FromOle` still receives the same int, so the round trip with the `ToOle` conversion in `SetShaderLight` is unaffected.

No callers need to change, because no signatures change. A test would pin down the arguments each IVIZZARD call receives for checked and unchecked recursion and for both index branches, and confirm they match the current values. For the colour code, a test would parse a known string and check that the three colours are unchanged.